When an IdentifierGeneratedQRDto is built from just a code and a QR string, its key gets the AccessCode identifier type. A generated QR belongs to a QR identifier, so the key should carry IdentifierType.QrBrivimex, or lookups by key will point at the wrong kind of identifier.

Today the two-argument constructor of IdentifierGeneratedQRDto builds an IdentifierKey with the given code and hard-codes Type to IdentifierType.AccessCode, and its summary comment says so. A QR payload is tied to a QR identifier, not an access code. So anything that matches on the full key (code plus type) probably misses or mixes up records. I keep the bare-code convenience constructor, because callers rely on it. I only switch the fixed type to IdentifierType.QrBrivimex and fix the doc comment to match. I don't add a type parameter the way the pin DTO has one: the QR DTO only makes sense for one type.

This DTO no longer needs the Brivimex.Arango and Brivimex.Reflection usings, so I drop them here too, as I do across the other Identifier DTOs and commands. The storage layer still needs a look for records already keyed as AccessCode QRs. A test should check that the bare constructor sets Key.Code to the given code, Key.Type to QrBrivimex, and QR to the given string.